The resource-node kind enum has an opaque name, `mz2`, that says nothing about its purpose. Anyone reading `IResourceNode` implementations or matching on a node's kind has to look it up to understand it. It should carry a descriptive, self-explanatory name.

Today `ResourceDirectoryNode` and `ReferenceNode` both expose `NodeKind` typed as `mz2` and return `mz2.b`. On `ReferenceNode` the property is virtual, so subclasses probably override it with other `mz2` members. The name is unclear and reads badly next to the well-named `IResourceNode`, `ResourceDirectoryReference` and `Description`. I'll rename the type to `ResourceNodeKind` and leave its members as they are. That keeps this a pure rename with no change in behaviour: both nodes still report the `b` kind. Giving the members clearer names too is tempting, but it would widen the change, and I don't yet know what each value means everywhere it's used.

The enum declaration itself, the `IResourceNode.NodeKind` signature, every override of the virtual property, and every switch or comparison on `mz2` elsewhere all need updating together, or the build breaks. I'll search the whole solution for `mz2`. A compile check is the main test. A simple assertion that each node's `NodeKind` still equals `ResourceNodeKind.b` would pin down that nothing changed.